Upgrading a hero's cape04 with a scroll can sometimes apply two rolls from one scroll. When a high-tier upgrade fails and the grade drops back into the low range, the same scroll and roll are then checked against the low-tier chance, and the hero may gain a grade they should not get. This affects all thirteen heroes. Each scroll should give exactly one roll: a high-tier attempt, whether it succeeds or fails, should end the attempt, and only heroes who did not qualify for the high tier should be judged against the low-tier chance.

Right now each hero's cape04 upgrade path, Player01 through Player13, has two independent if statements in a row. The first handles the high tier and, on failure, also resets things such as the hero's EvasionActivate value. The second reads the grade again from SecurityPlayerPrefs and, if the shown grade, taken as GetInt("PlayerNN_cape04_Grade") - 1, is 5 or less, it compares the same Up against Chance_Armor_low and may upgrade.

The existing comment on Player01 argues that the order of the two blocks keeps this safe: a high-tier success leaves the shown grade at +7 or more, so the low block is skipped. That covers success only. When the high-tier roll fails, the grade is probably reset to a low value, and then the fresh read in the second test passes. The same Up that just failed the high-tier chance is then judged against the low-tier chance, which is presumably easier to meet, so one scroll ends up giving a second roll. The bug comes from the re-read of the grade between the two tests.

The smallest fix that matches the code's structure is to turn the second if into else if on the high-tier test, for all thirteen heroes. Another option is to read the grade into a local once before both blocks and test that value in both places. That would also work, but it means changing every high-tier condition as well, and the code is already written around calling GetInt directly. With else if, the low-tier test runs only when the high-tier condition was false. In that case nothing has written the grade yet, so the fresh read gives the same value the high-tier test saw, and the low tier behaves exactly as it does now for heroes who never qualified for the high tier.

One thing I need to confirm for each hero is that the closing brace directly before the new else closes the high-tier if itself, not an inner if/else inside it that sets EvasionActivate. If it closes an inner block, the else would attach to the wrong condition and quietly change behaviour. The per-hero blocks look the same, each ending with an inner branch that sets that hero's EvasionActivate and then the outer closing brace, but I will check each one rather than assume. I also want to confirm that the high-tier and low-tier ranges do not overlap. If they did, else if would newly shut out grades that match both. From the comment, high tier seems to mean +6 and above going to +7 or more, and low means shown +5 or less, but the high-tier condition needs a look.

The Player01 comment also has to change, because it currently defends the order of the blocks as the safety mechanism. It should say instead that the low-tier test runs only when the high-tier test did not match, that this limits each scroll to one roll, and that a high-tier failure which resets the grade is not rolled again. Scroll consumption and the surrounding UI are not part of this and stay as they are.

Tests should pin down a few things. A high-tier failure that resets the grade should leave the grade at the reset value, even when Up would meet Chance_Armor_low. A high-tier success should still give exactly one upgrade. A grade inside the low-tier range should still upgrade or not based on Up against Chance_Armor_low, just as before. The boundary grade on each side of the split should land in exactly one tier. All of this should be checked for more than one hero index, since the edit is repeated thirteen times.